The localisation resources now live in the DrareRa.Languages namespace, but the spell checker still looks up its dictionary name under the old Resources namespace. A missing dictionary is also logged as an exception although it is handled. Both should be corrected, and spell checking needs test coverage.

Today the spell checker sets Hunspell.NativeDllPath, then builds the .aff and .dic paths under .\Lang\ from Resources.SpellChecker.SpellCheck_Dictionary. It catches only FileNotFoundException, which leaves the instance null and turns spell checking off, and it logs at Logger.LogLevel.Exception. Because the resources move to DrareRa.Languages, the using directive and the qualified references must follow. I keep the namespace qualifier rather than relying on the using alone. A bare SpellChecker inside DrareRa.SpellCheck probably resolves to this class, not to the resource class. Other references to the old namespace across the project still need a look.

The missing file is an expected condition that is handled, not a crash, so Error is the better level. I still need to confirm that LogLevel has an Error member. A test should check that a dictionary word passes and that a word formed with the affix S suffix passes. It should also check that a misspelling fails and gets the right word among its suggestions, and that a correct word gets null suggestions. After unloading, the checker should accept everything, which matches the switched-off behaviour.